In CreateExpressionContext the local holding the new ExpressionContext is called `ei`, which tells a reader nothing. It should get a descriptive name so the setup code (parse culture, imported types) reads clearly. Behaviour must stay exactly as it is.

CreateExpressionContext builds an ExpressionContext from the given ExpressionVariables. It sets a parse culture based on the invariant culture, with ';' as the list separator so that ',' can act as a decimal mark. It then imports Math, DateTime and DateTimeEx and returns the context. All of this goes through a local named `ei`. The name is unclear, probably a leftover abbreviation, and it makes the method harder to scan. Naming it `context` matches its type and the method's purpose. The other local, `ci`, is left alone, since it is a common short name for a CultureInfo.

This is a rename only. The culture setup, the import order and the return value stay the same, and the variable is local, so no callers or other files are affected. I'm also fixing indentation in another file at the same time. Existing tests of expression parsing, such as ';'-separated arguments and ',' decimals, should pass unchanged, and no new test is needed.